The animation window opens at a size that doesn't match what the main window's scaling gives other screens. It also has no working exit back to the main menu the way the help pages do. It should open at the expected size, inside the main window's client area. Its exit button should return the user to the main menu like the help pages' exit.

Today frmAnimacja_Load makes the form an MDI child of frmAstrolog, sets forma to "Animacja" and skalaFormy to lupka. It never sets its own Width or Height. The form is probably placed manually at the top left, so it comes up at whatever its designer size is rather than the size frmAstrolog.znajdzSkale works out for it. I'm sizing it in Load from the parent: the parent's width minus 20, and the parent's height minus 100 plus 57. frmSfera and frmTaniec get the same treatment with +30 instead of +57. I'll note in a comment that this mirrors znajdzSkale, so the two stay in step. I'm also setting horoskop to "pomoc" alongside forma. This probably lets code keyed on horoskop treat the page like the help pages; that needs a look where horoskop is read.

For exit, I'm copying the help pages' cmdExit pattern rather than inventing a new path. Hide frmAstrolog, close this form, then call wczytajMenu(1) last so the menu loads after the form is gone. The existing FormClosed handler still runs on Close, so I need to check it doesn't conflict. A test should check the form's size against the parent. It should also check that exit leaves the main window hidden and the menu loaded.